When ad setup in AdManager runs more than once, OnAdLoaded fires several times for a single MoPub load. Each run also leaves the old AdMob thin banner behind. Repeated initialization should leave exactly one loaded-ad handler and one thin banner, so ads do not stack up or misbehave.

Right now the setup block in AdManager creates the MoPub banner hidden and subscribes OnAdLoaded to MoPubManager.onAdLoadedEvent. It then assigns a fresh BannerView for the thin banner to bannerView and builds an AdRequest. Nothing guards against this running again. If it does (probably a scene reload, or the method being called again), the += stacks another handler on the static event. The earlier BannerView object is also orphaned without being destroyed, so the native thin banner can stay on screen and keep its resources.

I'll make the subscription idempotent by unsubscribing before subscribing. That's harmless when nothing is attached yet. Before building the new BannerView I'll call Destroy on the old one if bannerView isn't null. This is simpler than adding an "already initialized" flag, and it still allows a deliberate rebuild. Other code that subscribes or creates banners may need the same treatment, and that still needs a look. A test should call the setup twice and check that OnAdLoaded runs once per load event and that only one thin banner exists.